The ping-pong clip cycler breaks when it is given only one animation clip: the index steps past the array end and the lookup throws. With a single clip it should keep playing that clip, and longer lists should keep their current back-and-forth order.

Right now each step adds m_delta to m_curIdx. When the index passes either end, the code flips m_delta and adds it twice. With three clips that gives 0,1,2,1,0,1, and neither end clip plays twice in a row. With one clip, though, stepping from 0 lands on 1. After the flip and double step, the index is -1. Then m_animData[m_curIdx] goes out of range. The existing comment even says so.

I could special-case length 1 with an early return. But clamping the corrected index to [0, Length - 1] covers it more simply. For lengths of three or more the clamp never changes anything. With one clip the index pins to 0 on every step, while m_delta keeps flipping, which does no harm. With two clips the corrected index is already in range, since 2 becomes 0 and -1 becomes 1, so the order stays 0,1,0,1. An empty array would still fail at the lookup, and probably needs a look elsewhere.

Tests should pin down three things: a single clip always returns index 0, two clips alternate, and three clips give 0,1,2,1,0,1.